At logon, the client has no way to send the typed user name and password to the enterprise authentication web service and get back an authenticated L2 client with its key. Logon needs this call so the credentials entered on the logon form can be checked remotely and the resulting key handed on to the rest of the loading process.

The web-service namespace, L2Logon.WebSvc, already holds SOAP client code for the logon service. It probably also defines the AuthenticatedL2Client type that this call returns, but I still need to check that. What it lacks is a client for the authentication endpoint. Rather than building the request by hand, I'll add a partial class derived from SoapHttpClientProtocol, styled like the existing code. Its binding sits in the java:uk.co.bratevik.enterprise.common.security namespace, it uses document/literal wrapped parameters, and it exposes one method, authenticateGetKey(userName, password). A hand-written HttpWebRequest would duplicate serialization that the framework already does and would drift from the service contract.

The response element "return" is declared nullable, so the method can return null. The logon code must treat null as a failed authentication and not dereference it. The constructor sets a fixed default Url. Since the logon form lets the user pick a URL, the caller probably has to set Url from that selection before invoking; I'll check how the other proxies handle this. The logon flow that carries the typed credentials into the role lookup and DoLoading will need to call this method. A test should confirm that the request uses the expected operation name and namespace, and that a null result is handled cleanly.